Today any Method Editor user gets the Advanced pages unless an administrator has set a registry value to withdraw them. The Advanced pages should be for administrators only, matching how Performance Tests reserves reference generation for administrators, without depending on a registry setting being present.

Right now FTIRUserAccessControl.CanUseAdvancedMethodEditor opens the UIData key under HKLM and reads "AdvancedMethodEditor". A missing key or value grants access, 0 withdraws it, and a value that cannot be read or converted also withdraws it. So the default is open to everyone. I am replacing that with a plain role check: the current Windows identity must be in the built-in Administrator role. That follows the Performance Tests model and drops the registry and CommonLib dependencies, along with the AdvancedMethodEditorValue constant. I am not keeping the registry as an override, because two sources of truth would make the rule hard to reason about.

The test AnAdministratorCanWithdrawTheAdvancedPages writes and deletes that registry value and refers to the constant, so it no longer applies and has to go. A replacement test would depend on whether the test account is elevated. It probably needs a way to inject or stub the role check before it can reliably pin down the one-node and full-tree cases. Other callers of the constant still need a look.